Changing a JPG's time in the file time fix window goes wrong under Mono. The picture is saved again without its EXIF data, so camera details and the original date are lost. The new DateTimeOriginal should be written and the rest of the EXIF kept, as restoring the original time already does.

Here the code clears the file to Normal, calls WriteJpgOriTime(FilePath, FileTime), then sets it ReadOnly. WriteJpgOriTime probably goes through GDI+ to load the image, set the property and save it. Under Mono, GDI+ cannot open the backslash path, and the picture is written back without its EXIF block. Fixing the helper would still leave a re-encode through GDI+. The restore of the original time already uses exiftool, so I call exiftool.exe from Application.StartupPath the same way. It sets only -DateTimeOriginal and passes -overWrite_original, so no backup copy is left beside the file.

The Shell call must wait, with wait True and timeout -1, so that ReadOnly is set only after exiftool finishes. The path and the time both go in double quotes. The time format "yyyy/MM/dd HH:mm:ss" probably depends on the culture's date separator, which is worth checking. WriteJpgOriTime may then have no callers left, which needs a look. A test should show that after an adjustment the EXIF survives, DateTimeOriginal holds the new time, no backup file is left, and the file is read-only again.